Several small closures in the share widget code hold a value in a single-use temporary local and use it on the very next line. This happens in the member filter, in the stack-layout and cursor compile helpers, and in the label vertical-alignment helper. The extra names add nothing and make these short methods harder to read. The preview page's error path has the same pattern. I want these methods tidied so each reads as one direct expression. Behaviour must not change, and the filter must still drop the signed-in member using value equality.

Today the member filter's Invoke copies s.Member.Id and this.model.CurrentMemberId into locals named guid and guid2. It then negates LanguagePrimitives.HashCompare.GenericEqualityIntrinsic on the two. The compile helpers for StackLayoutItem.Control and Control.Cursor first store the definition in a local and then read its Key to build a WidgetAttribute from param.Compile(). AddLabelVerticalAlignment does the same with Fabulous.Eto.Label.VerticalAlignment before adding a ScalarAttribute with param and 0UL to the stack list. None of these locals is reused, so each is just noise.

I'll inline each expression at its single point of use. Each body becomes one return statement. The arguments are evaluated in the same order and the same equality call is used, so I'm only changing how the code reads. The existing comment on the filter explains why generic equality is used and not reference equality. It must stay next to the call, because it is the one non-obvious thing in that method. I am deliberately not swapping in Equals or ==, even though that would look simpler, because it could change how equality behaves. I also leave the cached Instance singletons alone.

The same clean-up goes into the preview page's error handler. It logs the error, then returns asyncBuilder.Return of Types.Msg.NotFound without the originalCmd temporary. There are probably more places with this pattern elsewhere that still need a look. For tests, the filter should still drop a member whose id is a separately created but equal value to CurrentMemberId, and keep everyone else. The attributes for cursor, stack-layout control and label alignment should still carry the same keys.